In VariableConditionWrapper, the field behind the ConditionType property is named _typeGetData, which has nothing to do with what it stores. Anyone reading the wrapper has to trace the property to see what the field holds. The field should be named after the property it backs, with no change in behaviour.

VariableConditionWrapper stores a nullable KeyValuePair<ConditionTypeEnum, string> in a private field called _typeGetData. Its only public surface is the ConditionType property. The getter returns the field, and the setter assigns it and raises PropertyChanged with nameof(ConditionType). The field name is unclear, and it does not match the property. I'm renaming it to _conditionType so that the field and the property obviously go together. This is part of a wider pass that cleans up misleading names across the admin view models and wrappers.

The field is private, so the rename stays inside this class. No binding or caller can depend on it, because bindings use ConditionType, and that name, its type and its notification stay the same. I'll rename the declaration, the getter and the setter together so none are left pointing at the old name. I don't need a new test. The build plus any existing check that setting ConditionType raises PropertyChanged is enough.